Two football mini-game rules are wrong, and a basketball re-entry case is unchecked. On a level with no obstacle, a shot aimed where the hidden wall sits is still scored as hitting the wall, not judged by the goal's areas. If the level list holds only one level, or every level shares the current name, choosing the next level never finishes and the game hangs. Players must be able to finish such levels. Also, when a player re-enters basketball from the story map, the idle clip should be checked to loop.

In FootballGameMgr, GetShootResultViaShootTarget tests the goalkeeper, wall, perfect and normal areas in that order. Its own summary says areas turned off with SetActive are still tested. So on a level with no obstacle, the inactive wallArea still catches the shot and returns Wall. I will add a check on wallArea.gameObject.activeSelf before the wall test, so a missing obstacle lets the perfect and normal areas decide. Priority among the other areas stays the same. In FootballGameResetState, ChooseLevelIndex retries whenever the random pick has the current level's name, and its summary admits this never ends for a one-level list. I want it to recurse only when some level has a different name, using System.Array.Exists. When none does, the first pick is kept. That is simpler than building a list of candidates, and both summaries need their wording updated. While in the fail path, I also see that ShootEmpty calls ShootFootball before it branches to ShootMissStrengthTooHigh, which builds its own sequence. I will move that call below the early return so the over-the-bar path does not start a second, unused shot.

The new football test swaps levelInfo for a one-element array holding element 1, probably a level without an obstacle. It scores a kick in normalArea, then aims at wallArea and asserts shootAreaResult is Normal. After the reset it waits for FootballShootAreaChooseState and asserts curLevelInfo is the same object. That covers both the hidden-wall judgement and the one-level reset finishing.

For basketball, I will split the re-entry steps so the test can check MainMediaPlayer after closeBtn. Its path should end in normal.mp4 and Loop should be true. The click in the countdown should still leave remainCount at 10. Any fix behind the loop, if one is needed, still needs a look.